The table setup that runs when the main menu first loads is hard to read because its local variables are misnamed. The table name sits in a variable called sqlQuery, the column names in insertValues, and the column types in insertType. That makes the code look as if it builds and runs SQL inserts when it only creates tables. Anyone changing the saved-game or high-score schema has to decode this first. The names should say what they hold. Behaviour must not change: the same tables, the same columns in the same order, and the same tolerance when a table already exists.

Right now this setup block opens the database with db.OpenDB(DatabaseName) and then reuses three locals to create five tables: highscoresL1 through highscoresL4, each with playerName as text and time as int, and savedgames with seven columns. Each call to db.CreateTable is wrapped in a try/catch that swallows the exception. According to the comment, that exception is thrown when the table already exists, so swallowing it keeps old scores across runs. The logic is fine. The trouble is that the locals are named sqlQuery, insertValues and insertType, but they never hold a query or values to insert. They hold a table name, the list of column names and the list of column types, in that order, which matches what CreateTable takes.

The cause is plain naming drift, probably from copying a pattern used elsewhere for inserts. A reader scanning this sees "insertValues" and may think rows are being written at startup, or go looking for the SQL string that sqlQuery supposedly holds. The savedgames comment also says its column order sets the order GameController writes and ResumeGameSceneController reads. So misreading these arrays as data instead of schema is an easy mistake with real consequences.

I'm keeping this a pure rename: tableName, columnNames and columnTypes. The repetition does suggest a bigger refactor, such as a loop over the four high-score levels or a small helper that takes a name plus two arrays and hides the try/catch. I'm holding off on that here. The goal is readability with zero behavioural risk. Restructuring would also touch the exception handling, and that deserves its own look, because the empty catch hides every failure, not only "table exists". I'm also leaving the empty catch blocks and the unused exception variable e as they are, and leaving every string literal and array element as it is. The schema and the column order that other classes depend on stay the same.

Because the names are locals inside this one method, nothing outside it can refer to them. No other file needs updating. I still need to check every occurrence in the method so no call passes a stale name, since a missed one would fail to compile rather than misbehave quietly. Each CreateTable call must receive the three variables in the same order as before: name, columns, types.

There is little to test beyond the build. A sensible check is to start from a fresh database and confirm the menu still creates all five tables with the same columns and types. Then load the menu a second time against the existing database and confirm it still goes through quietly and keeps stored scores and saved games. Reading back a saved game should still line up field for field with the savedgames column order.